The portal panes cannot be used through their interfaces. PortalActionPane declares data properties such as DataField, DataType, Value, MinValue, MaxValue, Hide, ItemState, DataWriteable, DataReadable and Enabled, plus the Command and Change events and GetAdminFieldList. None of them is tied to IDataPane, ICommandPane or IPortalAdminableControl, so code holding the pane by interface cannot reach them. IDataPane is being widened to carry these data properties and the Change event. The action pane, and the IFrame pane alongside it, must satisfy the widened contracts and build again. Each pane must keep the same per-context behaviour.

Right now PortalActionPane has all the members the interfaces describe, but as plain public members. Some of them already carry Implements clauses, such as OnChange against IDataPane. Most do not: DataField, DataType, Value, ValueExists, MinValue, MaxValue, Hide, ItemState, DataWriteable, DataReadable, Enabled, the two events and GetAdminFieldList. In VB a member only satisfies an interface member when it names it in an Implements clause. Matching by name is not enough. IDataPane is gaining a "Data Properties" region and a Change event. Once it does, every pane that implements it fails to compile until each member is mapped. A caller going through IDataPane or ICommandPane would otherwise reach nothing.

So the fix is mostly mechanical. I will add Implements IDataPane.X to each data property and to the Change event. The Command event gets Implements ICommandPane.Command, and GetAdminFieldList gets Implements IPortalAdminableControl.GetAdminFieldList. I considered explicit private implementations that forward to the public members. I am not doing that, because it doubles the surface for no gain. These members are already public with the right signatures, so adding the clause to each one keeps a single definition. MinValue and MaxValue have identical empty bodies. I will rewrite that pair so the layout stays MinValue then MaxValue, each with its own clause.

DataType needs more than a clause. It reads and writes through m_action.Value(PaneContext), and m_action is Shared, so one PortalAction serves every pane of this type. The per-pane value is keyed by the DataContext. The PortalAction member I call it through should be the indexed default access, m_action(PaneContext), rather than a member named Value. The doc comment above m_action lists "Value" among the per-context members. It should read ActionType instead, so it matches what the action exposes. I should check PortalAction to confirm that its default indexed property takes a DataContext and gets or sets a String. The Get and Set here depend on that.

There are edge cases to keep. The DataType comment says a Nothing PaneContext is passed straight through, so I add no guard; the action decides what Nothing means. Value, ValueExists, MinValue and MaxValue have empty getters. They return Nothing or False through the interface exactly as they do now, and I am not changing that. Hide still defers to IDataPaneHelper.Hide(PaneContext.Item). The comment on the Command handler says a missing context is handled there. That logic stays as it is.

Other panes need the same treatment. PortalIFramePane implements IDataPane too and gets matching clauses on DataField, Value, ValueExists, MinValue, MaxValue, Hide, ItemState, DataWriteable, DataReadable, Enabled, Command and GetAdminFieldList. I still need to look at its DataType and its Change event. Any other class that implements IDataPane probably needs the same sweep, or it will not build. I should search the project for every implementer rather than trust that these two are the only ones.

For tests, first the project must compile with the widened interface. Then I cast a PortalActionPane to IDataPane and check a few things. DataField reads the item's "DataField" setting. DataType round-trips a value through the interface. Two panes with different contexts keep separate DataType values despite sharing one action. The Change and Command events raise for handlers attached through the interfaces. GetAdminFieldList reached through IPortalAdminableControl returns the same list as the direct call.